The generated data-contract classes still switch on old attribute names such as ELEMENT_ATTRIBUTE, Xml and CSerializable in getFieldAttribute and getClassAttribute. These names do not match the AttributeEnum the messaging library now uses, so XML element attributes are not returned. The classes should build against the current enum, and field lookups should report their XmlElementAttribute again so XML round-trips keep working.

In this file, two fields carry a per-field attribute switch: field 12898824 under case 4 and field 3465869 under case 9. Both return an XmlElementAttribute with Unqualified form when asked for AttributeEnum.ELEMENT_ATTRIBUTE. The enum in XmlManagedMsg now names this kind XmlElement, so the old member breaks the build. I rename the case label and keep the returned attribute as it is. Renaming the label is cleaner than adding an alias member to the enum, because an alias would let both spellings live on across the generated code.

The same rename is needed in the sibling GalaxyUtilitiesDataContract files. There, Xml maps to XmlElement for fields. In BMRDataContract, the class-level Xml case maps to XmlRoot, and CSerializable maps to DataContract. Other call sites of the old names probably need checking too. A test should ask getFieldAttribute(id, AttributeEnum.XmlElement) on a field such as backupSets, check that the result is an XmlElementAttribute, and confirm that an XML round-trip keeps the values.